After a Relogin switches to another account, dates keep the format of the previous account. Connect.DateFormat is cached on first use and never refreshed, so an account using "MM/dd/yyyy" gets dates written as "dd/MM/yyyy". The format should follow the current account after a Relogin.

Connect.DateFormat treats an empty _dateFormat as "not fetched yet". It asks the service until it gets a non-empty value and then keeps the value. The Relogin branch shows frmLogin in LoginMode.Relogin, which can change the current account (Accc). It leaves _dateFormat alone, so the old account's format stays in use. The simplest fix is to clear _dateFormat after the Relogin dialog closes. The lazy getter then asks the service again on the next read and still converts "mm" to "MM". The other option is to fetch the format eagerly inside the dialog. That would duplicate the getter's logic and would call the service even when no dates are read. Clearing it unconditionally also covers a cancelled dialog, which costs only one extra service call. I also need to update the getter's comment, which currently says the service is asked only on first use.

The existing relogin test in LoginTests is the place to pin this down. It should assert DateFormat is "dd/MM/yyyy" right after s.Login(), for acme. After switching to globex it should assert "MM/dd/yyyy". Reading the format before the relogin matters: it forces the cache to fill, so the second assertion proves the cache was actually reset. That relies on the session's fake service returning a different format per account, which I still need to check.